Under Mono, choosing a list behavior (for example Random) for a dynamic parameter whose generation type is "list" is silently ignored when the drop-down does not have focus. This happens after a message box refuses a parameter name. A user's choice in that drop-down should always be saved to the parameter and mark the project as changed. Showing another parameter must still not write into the selected one.

Today parameterListBehaviorComboBox_SelectedValueChanged returns early unless parameterListBehaviorComboBox.Focused is true. That check exists so that programmatic selection changes, such as showing another parameter, do not write ListBehavior back into GetSelectedParameter() or call projectNameTextBox_TextChanged. The check assumes the user's pick always comes with focus. Under Mono, after a message box refuses a name, the list has no focus, so a real choice is dropped.

Instead of relying on focus, I will hook the handler to SelectionChangeCommitted, which fires only on the user's choice. The test already drives the generation-type combo the same way. I then drop the focus guard and rewrite the comment. The event wiring, probably in the designer file, has to change too, so that SelectedValueChanged no longer reaches this handler. The test should set SelectedValue to ParameterListBehavior.Random without focus and raise OnSelectionChangeCommitted. It should then assert that the saved parameter has GenerationType "list" and ListBehavior 1.